When the sections configuration screen is opened again with fewer controllers than before, it keeps the controllers from the earlier opening. Saving then restarts controllers the user never passed in. The screen should work only with the controllers given on each opening.

In InicializarConfiguracaoSecao, each of the four fields identidadeTipoDeControlador through identidadeTipoDeControlador4 is assigned only when the input array is long enough. The same view model instance can be pushed again. If it is first opened with two controllers and then with one, identidadeTipoDeControlador2 still holds the old second controller. The save path probably iterates over the non-null fields, so it fires ReiniciarControlador for a controller that is not in the current input.

The fix is to assign all four fields on every call, using null when the input is shorter. I prefer this over adding a separate reset step, because it keeps initialization in one place and each call fully defines the state. Other per-run state in this method may also need a look. The device information comment says it is reused on purpose, so it stays. A test should open the screen with two controllers, go back, reopen it with one, save, and assert that ReiniciarControlador fires exactly once.